The two tab pages inside frontTabControl on the main PingNotify form have misleading names. The Email page is called emailTabControl and the Ping page is called pingControl, which makes them sound like a nested TabControl and a generic control rather than TabPages. That is confusing next to frontTabControl and LogTab when reading the designer code. I'd like both pages renamed so their names say they are tabs, matching what each one holds. Their captions, layout, tab order and contents should stay exactly as they are. Nothing visible to users should change.

The form has a single TabControl, frontTabControl, holding three TabPage fields. Two of them are named badly. emailTabControl holds the mail settings: tickToSendEmail, toTextBox, fromTextBox, mailServerTextBox and their labels. pingControl holds intervalUpDown and intervalLabel. The third page is already called LogTab. So "Control" is attached to a page in one case, and "Tab" is missing entirely in the other. Anyone reading the code has to check the field type to know what they are dealing with. This is purely a naming problem; behaviour is fine.

I'll rename the fields to emailTab and pingTab. That keeps the purpose of each page as the prefix and uses the same "Tab" suffix idea as LogTab. I considered matching LogTab's capitalisation exactly, with EmailTab and PingTab. The rest of the form's fields are mostly camelCase, though (frontTabControl, intervalUpDown, maxloglinesUpDown), so lower-camel fits better. Renaming LogTab to go with them would widen the change for no real gain, so I'm leaving it alone.

Every reference to the two fields in the designer file has to change together:
- the field declarations
- the instantiation in InitializeComponent
- the SuspendLayout calls
- the Controls.Add calls on frontTabControl
- the per-page property blocks and their comment headers
- the closing ResumeLayout/PerformLayout pairs

The Name property strings should become "emailTab" and "pingTab" as well. The designer expects Name to match the field, and a mismatch would get regenerated or cause confusion the next time the form is opened in the designer. Text stays "Email" and "Ping", so the tab captions users see don't change. TabIndex 0 and 1, Location, Padding, Size, UseVisualStyleBackColor and the order of Controls.Add all stay the same, so layout and tab order are untouched.

The main risk is code outside InitializeComponent that refers to the old names. That could be the form's main code file, for example selecting a tab, enabling or disabling a page, or looking it up by Name through Controls.Find or a string key. I need to search the project for emailTabControl and pingControl, as bare identifiers and as quoted strings, before treating this as done. An identifier reference that gets missed will fail at compile time, which is easy to spot. A string lookup by the old Name would fail silently at runtime, so that search matters more. If there is a .resx entry keyed by the old names, it probably needs renaming too, though these pages may not have any localized resources.

There isn't much to test beyond confirming the build succeeds and the form opens cleanly in the designer. A simple check could instantiate the form and assert three things. First, frontTabControl has three TabPages in the order Email, Ping, Log. Second, the first two have Name values emailTab and pingTab. Third, their child controls are unchanged: seven on the Email page and two on the Ping page. That pins down that the rename didn't quietly drop or reorder anything.

This is a good moment to check whether the other names on the form (for example the Remove and Start buttons, which are capitalized) deserve similar cleanup. I'll keep this change limited to the two tab pages so it stays easy to review.